When the Airbrake endpoint cannot be reached, logging an error or fatal message through the Airbrake logger throws. The message then fails to reach the wrapped logger and can crash the caller. An unreachable error-reporting service should never break logging itself, so such messages must still be logged locally.

The Airbrake notifier builds a JSON notice and hands it to `_httpServer.PostData` with a timeout and nothing around the call. If the endpoint refuses the connection or times out, the `WebException` escapes the notify method. Because `AirbrakeLogger` presumably posts the notice before it delegates to the inner logger, the inner `Error`/`Fatal` calls never happen. I want to catch the failure at the source, in the notifier. Wrapping every call site in the logger would repeat the handling and leave other callers of the notifier exposed. I am catching only `WebException`, which is the failure you get from connection and timeout problems. Serialization bugs or other unexpected exceptions should still surface rather than be swallowed.

For the test, I point an `Airbrake` at a free local port with nothing listening, using `LocalHttpListener.FreePort()`, and wrap a `RecordingLogger`. Then I log one Error and one Fatal with an exception. The assertion is that the recorded calls are exactly "Error/2" and "Fatal/2", which means both reached the inner logger with message and exception, and nothing threw.